The method in the DAL that turns the remote payee XML list into an array of Model.Payee objects reads as if it were handling tags. Its loop variables are named xntag and tag, probably left over from code written for tags. Anyone reading or debugging payee sync has to translate "tag" into "payee" in their head, and it invites mistakes when the tag and payee parsing sit side by side. I want the names in this loop to say what the objects actually are. Parsing results must stay exactly as they are today.

The loop walks xnlpayees by index. For each node it builds a Model.Payee and stores it in payees[i]. It reads payeeId, tenantId and bookId with Convert.ToInt32 and no null check, so a missing element or bad text throws. payeeName and groupCode default to an empty string. deleted defaults to "0", and ver defaults to 0. data_id is copied from payee_id. All of that logic is correct. The only problem is naming: the XmlNode is xntag and the object is tag, which misdescribes what is being built. Sibling DAL files are getting the same treatment, with numbered variables like node1 and node2 becoming descriptive names such as entryIdNode.

I rename xntag to xnPayee and tag to payee throughout the loop body. The names must not collide with anything already in scope. The array is payees, plural, so the singular payee is distinct and reads naturally in payees[i] = payee. I leave the existing comments alone. They already talk about payees, the required fields and GetLocalPayeesByUserBook filtering on "0", so they fit the new names better than the old ones. I am not folding the repeated SelectSingleNode calls into a helper here. That would change more than naming and belongs in a separate step. I also keep the odd spacing in the payee_name and ver lines, so every line differs from before only in the renamed identifiers.

These are purely local variable renames, so nothing outside the method needs to change and behaviour is identical. A test, if one exists or gets added, should parse a sample payee list and check the same properties as before. It should cover defaults when payeeName, deleted, ver or groupCode are missing, data_id equalling payee_id, and an exception when payeeId is absent.